Levels cannot be played yet: there is no marble that rolls and rests, and no game object that the shared state knows about. The marble needs states beyond resting, namely moving and a third "gua" state. Shared code also needs a handle on the running game, just as it already has one on the menu.

Shared today defines only C_CANICA_STILL for the marble and keeps a static MenuController set through ImInMenu. The marble script probably tracks its Estat as STILL or MOVING: a shot or a fall-back sets MOVING, and dropping below the rest speed sets STILL and starts the next turn. So I need a MOVING constant beside STILL. I also add C_CANICA_GUA, with value 2, as a third state, presumably for when the marble reaches the hole. Its use still needs a look. Keeping these as uint constants in Shared matches how C_MANDO and the existing state are held, so I won't introduce an enum.

For the game, I mirror ImInMenu with an ImInGame(Game) setter on a private static field. The Game component probably calls it when the level loads. A check should pin down that STILL, MOVING and GUA stay distinct at 0, 1 and 2. It should also check that after ImInGame is called, Shared holds that Game instance.